The video player scripts (the 3D scene player, the 2D screen player, the full-screen player and the series player) have misspelled identifiers: _volumHandleRect, _videoCurrenrTime, OnLihtnessSlider, LightnessSliderUpdataDrag, SetCanvasRoation and _selectionRigthBtn. The seek-tracking field _setAudioSeekValue holds the video seek position, not an audio value. These names make the code harder to search and to read, and the same typos repeat across the players. I want them spelled correctly and named for what they hold, consistently in every player. Behaviour must not change.

In ThreeDSceneVideoPlayer, several fields and methods carry typos. _volumHandleRect is the volume slider handle, looked up at "VolumeSlider/HandleSlideArea/Handle". _videoCurrenrTime is the Text found as "VideoCurrentTime". OnLihtnessSlider writes _lightnessSlider.value + 0.3f into the material's _Brightness. LightnessSliderUpdataDrag handles the lightness drag. SetCanvasRoation sets the canvas rotation. _setAudioSeekValue is misleading. Update writes the normalized playback position into it each frame and into _videoSeekSlider.value. OnVideoSeekSlider then seeks only when the slider differs from it. It has nothing to do with audio, and it sits next to _setAudioVolumeSliderValue, which really is about audio. That makes it easy to confuse the two.

Nothing here is broken at runtime. The cause is naming only. The same typos were copied into TwoDScreenVideoPlayNew, FullScreenVideoPlay and SeriesScreenVideoPlay, so a fix in one file leaves the others inconsistent. I will rename in all of them together: _volumeHandleRect, _videoCurrentTime, _setVideoSeekValue, OnLightnessSlider, LightnessSliderUpdateDrag and SetCanvasRotation. In SeriesScreenVideoPlay, _selectionRigthBtn becomes _selectionRightBtn. While I am there I will drop a stray double semicolon after the Background lookup. In FullScreenVideoPlay's CalculateTime, the local named seconds actually holds the total duration in seconds. I will rename it totalSeconds so it does not read like the remainder.

I considered a lighter option: leave the fields alone and only fix the comments that mention OnLihtnessSlider. That keeps the confusing names, and grep would still miss them. Full renames of the identifiers are better. The comments that refer to these names need the same update, for example the Start comment about OnLightnessSlider adding 0.3 back and the Update comment about _setVideoSeekValue.

The edge cases are outside the compiler's reach. SetCanvasRotation is public, so every caller in other scripts must be renamed too. That probably includes whatever code positions these canvases, and I still need to search the project for SetCanvasRoation. OnLightnessSlider and the other private handlers might be wired by name somewhere, such as a SendMessage call, an Invoke string, or a listener set in the Inspector. A rename would then break silently, so I need to check for string references too. Private callbacks are probably registered in code with AddListener, but I will confirm. The GameObject.Find path strings stay exactly as they are, because they name scene objects, not fields.

Only names change. The brightness offset of 0.3, the time formatting without zero-padding, the comparison in OnVideoSeekSlider and the handle offset logic keep their current expressions. Nothing depends on serialized field names here. These fields are private or unattributed and assigned in Awake, Start or Update, so scene data should not lose values. I will still check that none of them is exposed to the Inspector.

A test should confirm that behaviour is unchanged. Setting _Brightness to 0.8 should still put the lightness slider at 0.5, and moving the slider should write value + 0.3 back. Seeking should still happen only when the seek slider differs from the value Update last recorded, and the current-time label should still read like "2:5" for 125000 ms. Calling SetCanvasRotation should set the transform's rotation. The whole project must compile with no leftover references to the old names.